Several report readers turn stored file times into DateTime values using their own inline guard, and the guard is copied into many places. Each reader should convert out-of-range stored times (zero, negative, or too large) to DateTime.MinValue in one shared, consistent way instead of throwing.

In AppControlAppStartEvent, startTime and timestamp each go through the same inline ternary. A value greater than 0 and less than DateTime.MaxValue.Ticks goes to DateTime.FromFileTimeUtc. Anything else becomes DateTime.MinValue. AppControlAppFinishEvent repeats this for stopTime, startTime and timestamp, and the parental-control readers repeat it for their timestamps. The finish-event comment already refers to FromFileTimeUtcWithCheck, so I can route every site through that extension on long. That beats editing a sixth or seventh copy of the bounds by hand, where one site could drift. The existing comment here on out-of-range values still fits.

The helper must keep the same bounds exactly. That means strictly greater than 0 and strictly less than DateTime.MaxValue.Ticks, returning MinValue otherwise, or results will change without anyone noticing. A test should check 0, a negative value, DateTime.MaxValue.Ticks itself and a normal in-range file time, and confirm that the event's times match the old results.